The common namespace has no way to say what kind of color space a color uses: gray, RGB, CMYK, Lab, or the spot kinds Separation and DeviceN. Callers inspecting colors need a shared public enumeration for this, which ColorSpace.GetColorSpaceType can return, with an explicit invalid value.

In evviria.common the enumerations end with an alignment enum whose last member is e_Right = 2. Nothing here names color space kinds, so a ColorSpace API cannot report its type. I am adding a public ColorSpaceType enum beside the other shared enums. It follows their style: an e_ prefix, explicit integer values and a summary on each member. Zero becomes e_ColorSpaceInvalid so that a default or uninitialized value is not taken for a real space. Then DeviceGray, DeviceRGB and DeviceCMYK take 1 to 3, Lab takes 4, and the spot spaces Separation and DeviceN take 5 and 6. I spell out the values because the underlying implementation probably uses matching integers and the mapping has to stay stable.

The ColorSpace class and its GetColorSpaceType method, named in the doc comment, live elsewhere and still need a look to confirm they return this type and map every case, including invalid. A test should pin down each member's numeric value and check that a color space built for each kind reports the matching member.